In MenuModelProvider, the injected auto-page menu item provider sits in a property called `_autoControllerMenuItemProvider`, though its type is `IAutoPageMenuItemProvider` and it supplies auto-page items. The name is misleading when reading or wiring up the class. It should be named after what it actually provides.

MenuModelProvider takes an optional `IAutoPageMenuItemProvider` through a required, injected public property. `Initialise` calls `GetAutoPageMenuItems()` on it and falls back to an empty list when it is null. The property name still says "Controller" while the type and method both say "page", which is confusing. I'll rename it to `_autoPageMenuItemProvider` to match its type and keep the leading underscore style used by `_hostEnvironment`. Null handling, the `required`/`init` shape and the `protected get` accessor all stay as they are.

The property is public and `required`, so anything that sets it by name is affected. That includes object initialisers in tests, manual construction, and subclasses reading it through the protected getter. The compiler should flag those spots, but I still need to search the project for the old name. Injection by type through `[Inject]` shouldn't care about the name. A test should check that items from the provider show up in `MenuItems` and that a null provider leaves no auto-page items.